The Asterix multicast UDP receiver does not recover cleanly after a receive error. When an exception occurs in the receive loop, the reconnection runs from inside the receiving thread itself, while that thread keeps looping and later tears down whatever client the field points to. This can close the freshly opened connection or leave threads fighting over one socket. The multicast group should also only be joined once the socket is bound. After an error, exactly one healthy connection should remain and keep receiving.

Today InitialiseConnection creates a new UdpClient, joins the multicast group straight away, and only then sets the socket options and binds to IPAddress.Any on the port. Joining before the bind is the wrong order. It probably explains unreliable membership on some stacks. So I want to bind first and join afterwards. ThreadCycle reads the shared udpc field on every pass. In the catch block it calls InitialiseConnection directly. That method calls Close, builds a new udpc and starts a new thread, all from inside the old thread, which then carries on in its while loop. When the old thread finally exits, its cleanup drops the group, closes and disposes udpc, and sets it to null. By then udpc is the new client, so the replacement connection is killed.

My fix makes each thread capture its own client in a local at the start. It reads and cleans up only that local. On an error it sets a reconnect flag and breaks out of the loop rather than reconnecting in place. Cleanup then disposes the captured client and clears the udpc field only if the field still refers to that same client. Only after the old socket is fully released does the thread call InitialiseConnection. That way the port is free before it is bound again. Reconnecting from outside, for example a watchdog, would also work, but it adds machinery. Deferring it to the end of the thread keeps the change local.

I still need to check what Close does with the running thread and isRunning, because InitialiseConnection calls it first. A test should force a receive exception and then check three things: a new client receives data, the old client is disposed, and udpc is not left null.